In the measurement diagrams, the four AMD height set-point columns (left and right plane, FBright and FWedge) are drawn with cross markers, the same as the path-difference columns. Users want them drawn with circles like every other quantity, so that crosses mark only path-difference data.

Today the marker choice in this series setup is one condition. It picks EDiagramSymbols.Cross if the property is one of AMD_LP_Height_Set_FBright, AMD_RP_Height_Set_FBright, AMD_LP_Height_Set_FWedge or AMD_RP_Height_Set_FWedge, or if LoggerCols.PathDifferenceLoggerColumns contains it. Every other property goes to the else branch, and the comment above says that branch draws ellipses. I considered adding the height set points to a collection like the path-difference one, but the need is the opposite: they should lose the cross. So I keep only the PathDifferenceLoggerColumns check and drop the four enum comparisons. The height set points then go to the default branch. I also rewrite the comment to say path-difference columns get crosses and everything else gets circles.

Line colour and stroke thickness are set just before this and stay untouched. A test should check two things: a height set-point column now gets the non-cross marker, and a path-difference column still gets Cross.